The launcher UI tests have two weak spots. The F5 and Ctrl+F5 reload check only looks at the latest request, so it can pass on a request left over from earlier navigation, and it never confirms that each key press made exactly one reload of the right kind. The FPS/ping timer test also never covers the case where the server stops answering. I want both behaviours pinned down reliably.

Right now the reload test waits on `LastRequest == "/skill-tree"` after F5. But Alt+Left has just navigated back to /skill-tree, so that navigation may already have logged "/skill-tree" and satisfied the wait before F5 does anything. Then the Ctrl+F5 wait only proves a no-cache request happened at some point. The fix I want is to record `Requests.Count` before pressing F5, wait for the count to grow after each key, and then assert that the requests after that mark are exactly "/skill-tree" followed by "/skill-tree no-cache". That pins both order and count. With `LastRequest` unused, I drop it from the base class. I also have `WaitFor` take the caller's line number, so a timeout message says which wait failed.

For J9, after the green ping is confirmed, I stop the listener. Then I wait for the label to read "Ping serveur: --" and check that it turns `Color.Gray`, and I rename the test to match. The `finally` block probably stops the server again, so I still need to check that a second `Stop` is harmless.